This tab-hosting class still refers to the selected panel, the rectangle type and the "not null or empty" string check by unclear short names such as KrN8, pA5n and NVXT.WVXv. Maintainers want it to use the readable names that the neighbouring code now uses, so the file stays consistent and understandable. Behaviour must not change.

The class keeps a private `selected` field and a public `Selected` property typed as `KrN8`. A getter reads `Selected` into a local and returns a string derived from it, or null when nothing is selected. The insert-tab routine puts the new tab at index 0 unless `afterTabKey` passes `NVXT.WVXv`, in which case the new index is `TabIndex(afterTabKey) + 1`. The rectangle type comes in through `using QA5e`. Other files now use `ToolBoxPanel`, `global::Geometry.Rect` and `StringExtensions.IsNotNullOrEmpty` for these same things, so this file should match them.

I retype the field, the property and the local as `ToolBoxPanel`. I replace the `QA5e` import with the alias `pA5n = global::Geometry.Rect`, which leaves any existing `pA5n` uses in the body compiling unchanged. I call `StringExtensions.IsNotNullOrEmpty` directly. This is a rename only. A test should still check that a null or empty `afterTabKey` inserts at the front and that a known key inserts right after that key's index. I also still need to check that no other member of `QA5e` is used in this file.